When a chart element's height or width is given in pixels, the computed size can grow past the available inner area. A pixel value larger than the inner rectangle should be capped at that rectangle, and a smaller one should be honoured as given, so elements stay inside their container.

Right now the Pixel branches take TypeScript.Math.max of the inner rectangle's dimension and the option value. A pixel setting can therefore only ever enlarge the size. A small value such as 150 inside a 200 inner height comes back as 200, and an oversized value spills past the container. The existing comment even documents this, 150 against 200 giving 200. Switching both the height and width branches to min makes the pixel value act as a requested size, clamped by the available space. I'll rewrite the comment to match: 150 against 200 now gives 150.

The width branch only applies when the value is greater than 0. The height branch has whatever outer condition sits above it, so zero or negative handling there still needs a look. The other ValueOptionType branches stay as they are. Tests should pin down a pixel value below the inner size, one above it, and one equal to it, for both height and width.